In the Junk Plot minigames (all three variants), the player's answer record is filled in only after the correct or wrong feedback has been handled. Anything that runs during that handling can see an empty record or the previous question's record. The record should hold the current question's id and formatted answer before that handling starts.

Right now, in normal game mode, the method checks isAnswerCorrect, plays the win or lose feedback, and runs the rest of that branch. Only after that, in the later non-tutorial block, does it split userAnswerInput on commas, set userAnswer.question_id from _question.id, and build userAnswer.answer as "label xN" pairs joined by ", " for the five plot points. The result is passed straight to AddUserAnswerIntoList. The correct/wrong branches probably either read userAnswer or can leave the method before that block runs, so the record can be stale at that point. I still need to check exactly which of the two it is.

I'll move the split and string-building into a non-tutorial block at the very start of the normal-mode section, and keep AddUserAnswerIntoList and the accuracy-mode handling where they are. I won't build the record inside each branch, because that would duplicate the code. JunkPlot2 and JunkPlot3 have the same layout, so they get the same change. The loop still assumes at least five comma-separated parts, and tutorial runs still skip it. A test should check that, for both a right and a wrong answer, userAnswer holds the current question id and the formatted string before the feedback code runs, and that the tutorial leaves it unchanged.